Packets that carry repeated MoveToUnit, IdleUnit or StateUnit entries do not deserialize correctly. Each list element should come back as its own populated object, holding the values sent on the wire, so that unit movement, idle and state updates arrive intact instead of breaking the whole message read.

In the loops that read these three repeated fields, each element starts as default(global::Packet.MoveToUnit), default(global::Packet.IdleUnit) or default(global::Packet.StateUnit). The packet types look like reference types, since the dispatcher merges with `value ?? new Packet.X()`. If so, the default is null, and Read(tmpobj, readStream) is handed nothing to fill. It probably dereferences it and fails. The comment above the loop even says each element "starts from its type's default", which is the wrong seed for a class.

I will seed each element with a new instance, the same pattern the key-based Deserialize dispatcher uses when no value is supplied. I am not making Read tolerate null, because the Read overloads are written to merge into an object the caller owns. Each iteration of the do loop creates a fresh object, so elements never share state. An empty sub-message yields a default-constructed element rather than null. I will update the comment to match. Other repeated message fields in the file may use the same default(...) seed and still need a look. A test should round-trip a packet with at least two entries of each type, then check the list count, that the entries are distinct objects, and that their field values are right. It should include an empty entry too.